The start and end index fields only check against the limits set at startup or when a new time range is loaded. After the user edits one index, the other field's limit stays stale, so an end below the start, or a start past the end, can slip through. Each field's limit should follow the current value of the other.

Today the constructor creates `_startIRule` with `MinValue` 0 and `MaxValue` set to the current `_timeRange.EndI`. Per the comment, `_endIRule` presumably gets its minimum from `StartI`, and `SetTimeRange` replaces these limits. Nothing updates the rules when the user changes `StartI` or `EndI` through the bindings. Because the binding uses `UpdateSourceTrigger.PropertyChanged`, every valid keystroke reaches the source while the opposite rule keeps its old bound. The simplest fix is to subscribe to `_timeRange.PropertyChanged`, since `CTimeRange` probably raises it already for the bindings to work. In the handler I set `_startIRule.MaxValue` from `EndI` and `_endIRule.MinValue` from `StartI`. I reset both on any property change rather than filtering by name, which is cheap and also covers `SetTimeRange` if it goes through the properties. I'll update the comment to match.

One edge case is that the handler is attached before the rules are constructed. That is fine only if nothing raises `PropertyChanged` between subscription and rule creation, which still needs a look. A value already sitting in the other text box is not revalidated until it is edited again. A test should check two things. After `StartI` changes, the end rule rejects values below it. After `EndI` changes, the start rule rejects values above it.